The map tile cache builds its folder and file paths by gluing strings together with hard-coded backslashes. On systems where the directory separator is not a backslash, tiles end up in oddly named files instead of the expected folder tree. Even on Windows, the per-layer folder gets a doubled separator before the layer name. Cache paths should follow the platform's own separator and contain no doubled separators. The layout of base folder, layer, SQB, RQB and QQB.png should stay as it is, so tiles can be written and read back on any OS.

Right now the `TileCacheWriter` constructor checks whether `m_cacheFolder` ends with `@"\"` and appends one if it does not. When a layer is set for Satellite or OpenStreetMap, the code concatenates `m_cacheFolder + @"\" + layerType + @"\"`. The base already ends in a backslash, so this always produces a doubled separator, and the existing comment even admits it. `GetPath` then builds `folder\SQB\RQB\QQB.png` with literal backslashes. Off Windows a backslash is just an ordinary filename character. The cache therefore collapses into flat, strangely named files rather than nested directories.

I'll normalise the base folder with `Path.DirectorySeparatorChar` instead of a literal. I'll build the layer folder with `Path.Combine(m_cacheFolder, layerType.ToString())` plus a trailing separator. `GetPath` becomes a single `Path.Combine` over the folder, SQB, RQB and `QQB + ".png"`. I prefer `Path.Combine` to simply swapping the literal for the separator char, because it also removes the doubled separator and stops the code depending on whether the base ends with one. The segments are numeric strings and enum names, never rooted paths, so Combine won't discard the base.

The reader side in another file mirrors the same construction. Its provider/type subfolder, its conditional separator logic and its `Q(Tile)` method need the same treatment, or reads and writes will disagree. There, when the layer type gets no subfolder, `sLayer` is empty and combining it with the base adds nothing. That should be fine because `Q` also uses Combine.

Parent-folder creation still uses `GetDirectoryName` on the argument as passed, so that behaviour is unchanged. A test should assert that `GetPath` equals the `Path.Combine` of base, layer, SQB, RQB and QQB.png, and that the result contains no doubled separators.